The comparer classes in Meldanix.Data.Tables.Comparers name their second parameter "zenletra" instead of the usual "rhs". The name is unclear and sits oddly beside "lhs". It also appears in XML doc comments ("compares index name between lhs and zenletra"), in param tags, and in a few local variables elsewhere, such as a Where clause in the reporting dashboards data layer. Anyone reading or calling these methods has to stop and work out what it means. I want the right-hand operand named "rhs" everywhere it appears, with no change in behaviour, so the code reads plainly and consistently.

In the index definition comparer, Equals takes lhs and zenletra. It returns true on reference equality or when both are null, and false when only one is null. Otherwise it combines IndexNameEqual, UniqueEqual, ClusteredEqual and ColumnOnIndexEqual with the non-short-circuit &. Each helper takes the same pair and checks one option flag. ColumnOnIndexEqual pulls the Columns arrays into lhsColumns and zenletraColumns, compares their lengths, then compares each column by position with a column definition comparer. The odd name is in every signature, every body, the local array variable and the summary comments.

Nothing is functionally wrong here. The problem is readability. "lhs" implies a partner "rhs", and "zenletra" breaks that pattern without saying anything. It also leaks into the public surface: Equals is public, and in C# parameter names become part of the API for named-argument callers and for generated documentation. The same name shows up in the table and column definition comparers. In the dashboards data layer a local called zenletraWhere1 sits next to lhsWhere1. The fix is a plain rename to rhs, applied consistently across files, so the concept reads the same wherever it occurs.

I'm choosing a pure identifier rename over any restructuring. I'm not introducing a shared base comparer or collapsing the helpers, even though the three comparers clearly share the same null-handling prologue. Bundling a refactor with a cosmetic rename would make the change harder to review and would risk behavioural drift. I'll keep the existing semantics intact. The index comparer keeps its non-short-circuit &, the column comparer keeps its short-circuit &&, index names stay case-insensitive, table names stay ordinal and case-sensitive, and columns are still matched by position. The comments describing those behaviours stay as they are, except that "zenletra" becomes "rhs" in them.

There are a few edge cases to watch. The new name must not collide with an existing identifier in any of these scopes. For example, a local "rhsColumns" must not already exist in ColumnOnIndexEqual, and I should check that nothing else in the table comparer is already called rhs. Any caller that passes the argument by name as zenletra: would stop compiling. I should search the solution for "zenletra:" and update those callers. I should also check for reflection or serialization that keys off parameter names, which is unlikely here but worth a search. The param tags in XML docs must be updated alongside the signatures, or the documentation build will warn.

Beyond the index comparer, the table comparer (Equals, TableNameEqual, TableSpaceEqual, TableSchemaEqual, CompareIndexes, CompareColumns and its param doc) and the column comparer (Equals and each field helper) need the same treatment. So does the dashboards query builder's local, which is used once when building the OR clause. A solution-wide search for "zenletra" should come back empty afterwards, including in comments and in test code that may mirror the naming.

Tests mostly need to confirm that nothing moved. The existing comparer tests should pass unchanged. If coverage is thin, I'd pin down the behaviour the comments describe. Two nulls are equal, and a single null is not. Index names differing only in case are equal. Column lists in a different order are not equal, while different lists with no column options set are equal. The dashboards query should still produce the same parenthesised OR/AND structure. Compiling any named-argument call sites also confirms the public parameter name is now rhs.